The managed wrapper for the ProcessBook Application object behaves wrongly when it is used through the newest dual interface, IDualApplication. Reading or setting the inherited properties (ActiveDisplay, Caption, Version, Visible, Datasets, ReadyState and the rest) through that interface should reach the right COM entry. Today the interface does not lay out those properties in its own slot order, so such calls can land on the wrong member. Every inherited property should work through IDualApplication exactly as it does through the older interface versions, so that callers can rely on the current interface.

In the application class, the public surface is a set of `public virtual extern` members carrying DispIds, such as TranslateAPITimeString. A comment then opens a block in which each member explicitly implements one interface version, with no DispId, because the interface declaration fixes the slot. IDualApplication derives from IDualApplication_v3_6 and redeclares only some members with `new`. Font at DispId 14 is one of them. The base properties are not redeclared.

The cause is how the runtime handles ComImport interfaces. A derived interface's vtable does not contain the members it inherits. Only what the interface itself declares is laid out, in declaration order. So IDualApplication has to restate every inherited property with `new`, in the COM order. The interface file is being extended this way, for ActiveProcBook at DispId 1 through Visible at 13, plus the later ones. Each `new` property is a distinct interface member. The class must therefore supply an implementation for each one, or the redeclaration cannot compile and bind.

I am adding explicit `extern` implementations, one per redeclared property, with `MethodImplOptions.InternalCall` on each accessor. They mirror the marshalling of the interface: BStr for strings, Interface for typed objects such as Display, Datasets and PBCommandBars, IDispatch for VBE and Addins, Struct for the Caption variant, and `[param: In]` on setters. I am placing them just before the existing explanatory comment. They are explicit because public members with the same names probably already implement the coclass's default interface. Relying on implicit matching would tie one public member to several interface slots, which is hard to reason about. Explicit implementation pins each accessor to IDualApplication alone, fits the pattern the comment describes, and leaves the existing public members and their DispIds untouched. The Display class (IDualDisplay) and the Composite class (IDualComposite) need the same treatment, since their interfaces are being redeclared in the same way.

The accessor sets must match the interface exactly. Read-only properties like Version, LastErrorCode, TimeFormat and ReadyState get only a getter. Caption, Redraw, EnableLogging, Visible, FullScreen, RunMode and StatusBar get both. The default indexer `this[object vArg]` takes an optional VARIANT and is hidden. Its getter keeps TypeLibFunc(FHidden) and returns IDispatch. Caption is an `object` marshalled as Struct in both directions. EnableLogging is a `short`, not a bool. If any type or marshalling attribute differs from the interface, the explicit implementation will not match. Worse, it could pass the wrong representation across the boundary. I also still need to check that the redeclared members in the interface follow the real COM slot order beyond DispId 13, because the class cannot fix a misordered interface.

Beyond the interface file, the remaining redeclared properties past Visible must exist in IDualApplication for these implementations to bind. The Display and Composite interfaces and classes need matching edits. Any code that casts the application to IDualApplication and reads these properties should probably be rechecked afterwards.

A test should take a live application, cast it to IDualApplication, and read Version, Name, FullName and ReadyState. The values should equal those obtained through IDualApplication_v3_6. It should round-trip Caption and Visible, read ActiveDisplay and Displays and check that the returned objects are usable, and call the indexer with and without an argument. Calling Font through IDualApplication should still work, which confirms that the slots after the redeclared properties have not shifted.